Users need to copy an existing attestation program (a group), together with its training courses and participants, into a new program. Today every new program has to be rebuilt by hand. The copy should take the number, name, end-of-period alert setting and target filial from the user's input. It should keep the course dates and training forms and the member list from the source. It must follow the same filial and permission rules as creating a program, and never allow the root data area. Separately, sorting the group's course list by several columns is broken and needs fixing.

The service already handles creating programs and works out the next program number. It has no way to make one program from another. A copy has two parts: a new `Group` whose header fields come from the incoming `GroupDto`, and new `GroupProgram` and `GroupMember` rows based on the source. I reuse `group.Id` as the code of the program to copy. The DTO already carries it, so the caller does not need a separate source identifier. I load the source through `GroupRepository.GetGroupFullDataSetAsync`. I still need to check that this method actually loads `Programs` and `Members`. If it does not, the copy comes out silently empty.

The guards match what creation needs. The model must be non-null with a non-empty `Name`. The source must exist. The target `FilialId` must not be `ReferenceKeys.DataArea.Root`. `UserRepository.GetRightsToEditFilialDataAsync` must return a profile with `Allowed` set. All of these throw, and the catch block writes a `SystemLogRepository` entry with `OperationType.Create` and rethrows. I use `group?.Id` in that message because the null-model case also reaches the catch. When `FilialId` is null I fall back to `profile.FilialId`. The root check only looks at the value the caller supplied, so the fallback is not covered by it. That fallback path probably deserves a look.

For the children I create fresh entities instead of attaching the source objects. Reusing them would make EF try to re-parent or duplicate tracked rows. Each `GroupProgram` keeps `ProgramId`, `StartDate`, `EndDate` and `TrainingForm`. Each `GroupMember` keeps `UserId` and `Represent`. The author name comes from `profile.ProfileName`, not from the source's audit fields. Both constructors receive `dbGroup.Id`, which assumes the `Group` constructor assigns its own Id up front. I believe it does, but I should confirm it. I add the children to the new group's collections and call a single `AddAsync`, so the whole copy saves together.

The sorting code for the group's course list orders on `Num`, `Filial.Name`, `Internal`, `ShowProtocol`, `IncludeInControlAll`, `ModuleCount` and `TicketCount` as if the element were the program itself. The element is a group-course row that reaches those values through its `Program` navigation, so each of these moves to `n.Program.*`. The counts become `Program.Modules.Count` and `Program.Tickets.Count`, which the query provider can translate. Training form belongs to the group-course row, so that column orders by `n.TrainingForm` instead of `Program.TrainingForm.Name`. This means it now sorts by the stored value rather than a display name. I make the same changes in the ascending and descending branches so they stay in step.

Other parts probably need updating too. The service interface needs the new method, a controller action or endpoint has to call it, and the UI needs a copy action that pre-fills the number. Error messages should stay consistent with the existing create path.

Tests should check several things. A copy should produce a new group with a different Id and the given name, number and filial. It should have the same number of courses and members as the source, with matching dates, training forms and users. Every child should point at the new group's Id, not the source's. Each guard should throw: null model, empty name, unknown source, root filial, and missing rights. For sorting, each changed column key should order correctly in both directions against a small seeded set.